Some requests to the MVC handler crash instead of behaving sensibly. A URL like "user-.mvc" has an empty action name, and a form posts an empty userUid. Both should work as defaults: the default action runs, and the empty GUID binds as Guid.Empty, meaning a new user. The integration tests should cover both cases.

Today the save test posts Guid.Empty.ToString() as userUid. That hides a real problem. A browser form with a blank hidden field sends "", and the handler's binder calls new Guid(guidValue) on it, which throws FormatException. The array binder has the same fault. For "user-.mvc", the action part is empty. CapitalizeString checks only for null, so Substring(0, 1) fails on "". With the handler fixed to treat empty and malformed GUIDs as Guid.Empty, and empty text as nothing to capitalize, the tests should use the inputs real clients send.

I am changing the form to send "" for userUid and keeping the redirect-to-list check. That pins down that an empty GUID creates a new user and does not crash. In the list test I am adding a request to "user-.mvc" and asserting NotFound. The default action runs but has no view, so a 404 is the right result. A 500 would mean the capitalization fault is still there.